The game scene builder creates the campaign stage window as a plain Window on the Background layer, and nothing wires up the campaign. No background controller is set up, the group window has no buttons, stages have no button template, and the tutorial overlay has no tutorials. Picking a campaign group and playing a stage from the built scene does not work, and it should.

Right now GameStart registers "CampaignStageWindow" as a generic Window on the "Background" layer, with CloseWindowOnBack. Nothing else configures the campaign. The new CampaignStageWindow component builds its stage buttons from the selected group in OnWindowShow and needs a stageButtonPrefab, so a plain Window cannot work. The stage list is meant to open above the group window, so "Popup" fits better than "Background". I'm moving all of this into a separate partial method, BuildCampaign, in its own file. The existing pattern already works that way with AddQuestAndRankingWindows and AddCollectionWindows, and it keeps the main builder short.

Ordering matters. BuildCampaign looks up CampaignGroupWindow and TutorialWindow under windows, so it has to run after BuildMainMenu, which probably creates them. It also has to run before OpenWindowManager, so the stage window exists when the manager starts. The background controller should only be created if the service has none registered yet. A test should check a few things: the stage window is a CampaignStageWindow on the Popup layer, the group window gets one button per campaign group with tutorial first, and the tutorial overlay's stage and window tutorials are set.